Printing a grid whose ItemsSource is a DataView fails. Reading the source's element type throws because a DataView has no generic type argument. Rows from any data view other than a LINQ one drop into a reflection branch that stops in the debugger. Plain string column headers also lose their text, and every cell gets a fixed column span that ignores the header layout. The printout should work for DataView-backed grids, show string headers as written, and lay cells out under their headers. The grid now filters and exports DataView sources, so printing has to handle them too.

The header helper casts the bound column's Header straight to DataGridColumnHeader. A plain string header therefore becomes null. The template lookup comes back empty, and the fallback that is meant to use the header's own ToString has nothing to call it on, so the string's text is lost. I will keep the raw Header object and apply the DataGridColumnHeader cast only where I need the Template. A string header then falls through to its ToString, as the comment already says it should.

Width selection calls GetGenericArguments().Single() on the ItemsSource type. That throws for a DataView, which is not generic, so printing fails before any row is written. I could special-case DataView by type, but SingleOrDefault with an empty PropertyInfo array as the fallback is simpler. It covers every non-generic source, but the comment does not yet say that unmatched columns take the default span. I am rewriting that comment to say so.

The row loop compares ItemsSource.ToString() with "system.data.linqdataview". That misses a plain DataView. Anything else goes to a reflection branch that calls Debugger.Break and computes a name it never uses. The loop already dereferences irow.Row, so rows are always DataRowViews, and reading ItemArray by position is the one path that fits. The hardcoded ColumnSpan of 4 should come from headerspanlist[col].ColSpan so cells line up with their headers. One thing still needs a look: positional ItemArray reads assume the bound columns follow the table's column order. A test should print a DataView-backed grid with string headers and check that there is no exception, that header text and cell text come through, and that each cell's span matches its header's span.